The LoadSceneIris prefab puts the last frame's after-image on a separate child quad named AfterImage. It should sit on the iris root object itself. That way the prefab's shape matches what LastSceneAfterImage and the LevelLoadManager expect, and there is no extra child object to keep in step.

Right now IrisPrefab builds an IrisCamera child and a BertramIris child, which is a "default" ring quad. It also builds a third child quad, "AfterImage", and attaches LastSceneAfterImage to that child with loadCamera set to the iris camera. The after-image behaviour probably creates or updates its own mesh on the object it lives on, so giving it a prebuilt quad child is redundant. It may also put the after-image at a different transform than the script expects. I'll add a bare MeshFilter to the root and attach LastSceneAfterImage there, still wiring loadCamera to iris.camera. I won't use the Quad helper on the root, because the script supplies the geometry.

I still need to check whether LastSceneAfterImage requires a MeshRenderer or adds one itself, and whether anything looks up the "AfterImage" child by name. I'll also update the comment. A test should assert that the root holds both the MeshFilter and LastSceneAfterImage, that loadCamera is the iris camera, and that no AfterImage child remains.